The method that builds the paged order list, with its goods, fees and UPS fee decisions, uses local names that hide what they hold. IsPageFull and IsPageEmpty have nothing to do with pages: they record whether the west and the east warehouse can cover every item of an order. tmpstr holds the comma-joined order ids, and flag holds rank-arrow image markup. Anyone reading the UPS fee branches has to work out these meanings first. The locals should have names that say what they hold, and the page output and fee results must stay exactly the same.

The method gathers the order ids of the current page into one comma-separated string, tmpstr. It then passes that string, with its trailing comma trimmed, to eight data calls: USMap, error records, buy links, goods, track codes, fees, JZ links and the two-day ad spend. For each order it starts two booleans, IsPageFull and IsPageEmpty, at true. An item turns the first one false when WestNum is below GoodsNum, and the second one false when EastNum is below GoodsNum. Those booleans then decide which of Fee6/Fee7/Fee8 or Fee11/Fee12/Fee13 (the latter plus 30 times bzadfee) UpsFeeR is compared against when setting md.UPSFee, for commercial or office addresses and for all others.

The trouble is only in the names. "Page full" and "page empty" suggest paging or UI state. In fact the flags mean "the west warehouse has stock for every line" and "the east warehouse has stock for every line". The rule "if east is covered and either west is not covered, or west is covered and a UPS fee was already chosen" reads plainly once the flags are called westInStock and eastInStock. With the current names it reads as nonsense. tmpstr says nothing about holding order ids, so I call it orderIds. flag holds an img tag for the rank arrow (up, ph or down), so rankImg fits better.

I'm doing a pure rename and leaving the structure alone. I could pull the fee branch into a helper, or build the id list once with string.Join over model.DataSource instead of repeated string concatenation and Trim calls. That would mix behavior risk into what should be a readability fix. One call uses TrimEnd(',') while the others use Trim(','). I'm keeping each call as it is, so no argument changes, and that inconsistency can get its own look later. The data layer is getting similar local cleanups in the same pass: list1 becomes list, proc becomes dc for a SQL string command, strsql becomes goodsIdSql, ss becomes skuParts. Those are also rename-only and don't change any method signature this file calls.

The edge cases all come from keeping semantics identical. An order with no matching goods leaves both flags at true, exactly as before. The new names still describe that correctly in a vacuous sense, and I'm not changing the initial values. The empty check on the id string (`!= ""`) still guards both the shared lookups and the IsDetail == 1 block. rankImg still starts empty, so a rank value other than 1, 2 or 3 still appends nothing after the closing font tag. I need to rename every use of each variable inside its scope. A missed use would fail to compile rather than behave differently, so the compiler is a real safety net here. I also need to make sure no new name clashes with an existing local or lambda parameter in the same method, which probably holds since none of these names appear elsewhere in it.

Nothing outside this method needs to change, because all four are locals. Generated markup and the property names on DT_OrderListNew, such as OldTypeDesc and UPSFee, keep their names.

A test should pin down that output is unchanged. It should cover UPSFee for each combination of west and east coverage, under both the commercial/office branch and the residential branch, including the case where west is covered but its comparison yields 0. It should also check that OldTypeDesc still ends with the same img markup for each rank value. Comparing the rendered list for a fixed data set before and after the rename would catch anything I missed.